The service code that saves per-user PDF annotation state in the registry must keep building and keep writing under the local machine hive, now that the surrounding code is reorganized. Today the unqualified `Registry` reference and a stale `using` of `MivaLia.Logic.Admin` probably get in the way.

This code lives in the namespace `CyviRel.Web.Service.Registry`. It opens the vault's "PDFViewer\\AnnotationState" key and, under it, creates a subkey named for `CurrentLoggedInUserID` through `Registry.LocalMachine.CreateSubKey`. Inside that namespace the simple name `Registry` most likely binds to the enclosing namespace before the `using Microsoft.Win32` directive is considered. That makes the reference fragile, and with the wider reshuffle in the project it probably no longer resolves to the Win32 type. The `MivaLia.Logic.Admin` import also looks unused or stale here, so I'll drop it.

I could rename the namespace or add a using alias, but a rename would reach every caller. Writing the type out in full as `Microsoft.Win32.Registry.LocalMachine` is the smallest fix and leaves its meaning plain. Nothing else in the method changes: the key path, the per-user subkey and the `RegistryValueKind.String` write stay as they are. I still need to search the file and its namespace for other bare `Registry.` uses. A test should check that a value written for a user lands under HKLM at the vault key path plus that user's ID, as a REG_SZ.